The crash test only checks that the process exits with a non-zero code and that the crash is recorded in the registry. It never checks that a crash dump is actually written. We want the test to confirm that a crashing launch leaves exactly one minidump in the dumps folder, and that the file is a real minidump. Separately, the settings tests run their assertions inside the visitor callback. That makes failures harder to read and ties assertions to the settings lock. They should assert after the visit returns.

Right now the crash test starts the process through `LansaTiaProcess.Start("")`, waits up to 30000 ms, and expects a non-zero exit code. It then checks that `OutlookPresenceOnLaunch` under the crashing key reads 1. Nothing confirms that dump writing works, so a broken dump path or writer would go unnoticed. I want to clear `Util.GetDumpsPath()` before the launch so leftovers from earlier runs can't satisfy the check. I delete it with `Util.DeleteDirectory` only if it exists. Afterwards I list the files there and assert there is exactly one. A minidump file begins with the ASCII signature "MDMP", so reading the file and checking that prefix is a cheap way to tell a real dump from an empty or wrong file. `File.ReadAllText` over binary is crude, but the first four bytes are ASCII, so the prefix survives decoding. `Directory.GetFiles` throws if the folder was never created, and that should still fail the test, which is fine.

In the settings test, the assertions run inside the lambda given to `Settings.Visit`. If `Visit` holds a lock or swallows exceptions, failures could be hidden or reported oddly. I'd rather capture the `Settings.Data` instance in a local and assert outside the callback. I do this for both the defaults check and the reload-after-save check.

The event-folder test in the other test file has the same nested-assert shape. It captures a `JalvaLin.AddinProtocol.SettingsData` the same way, so the two stay consistent.